The generated binding code reaches the Java peer handle through redundant casts, such as casting `this` to `Java.Lang.Object` before reading `Handle` or to `object` before calling `GetType`. It also stores results in temporaries that are returned immediately. This noise makes the bindings harder to read and review. I want these simplified with no change in behaviour.

In this invoker, the constructor currently gets the class with `JNIEnv.GetObjectClass(((global::Java.Lang.Object) this).Handle)`, promotes it to a global ref and deletes the local one. `onRotationChanged` calls `CallVoidMethod` on the same cast expression. The class that declares these members probably inherits from `Java.Lang.Object` already, so the cast adds nothing, and a plain `Handle` should resolve to the same property. I still need to check that no member on the interface or the class also named `Handle` would shadow it or make it ambiguous. If one does, the simplification would change which handle is read.

The same cleanup runs across the related bindings. There the constructors' `Handle != IntPtr.Zero` guards and the `FinishCreateInstance` calls drop the cast, and `GetType() == ThresholdType` loses its `object` cast. The callback connectors return `ToLocalJniHandle(...)` directly instead of going through a local. A test only needs to confirm the bindings still compile and behave the same: a rotation callback still reaches Java, and base calls still take the nonvirtual path.